The PUT and PATCH request builders in this client hold the serialized body in a local variable that is used exactly once, on the very next line. This adds noise to already long methods. It also fits a wider tidy-up across the client that removes redundant casts and temporaries. I want the body construction trimmed down, with the bytes, headers and verbs on the wire left exactly as they are.

Today both methods call JsonSerializer.SerializeToUtf8Bytes on the body with the client's JsonSerializerSettings and store the result in json_. They then wrap it in a ByteArrayContent named content_, set the Content-Type to application/json, and attach it to request_. json_ is never read again, so I can pass the serializer call straight into the ByteArrayContent constructor. I keep content_ as a named local because the header assignment and request_.Content use it right after. I am not switching to StringContent or a stream-based JSON content. The comments rely on ByteArrayContent knowing its exact length, so Content-Length is sent rather than chunked transfer, and another content type could change that or the encoding.

Behaviour should be identical. The PUT null check, which the PATCH comment refers to, stays as it is. PATCH keeps serializing a null body as the literal null. The method strings stay "PUT" and "PATCH". A test should pin down, for both verbs, the exact request body bytes, the application/json Content-Type, and a present Content-Length. It should also confirm that PATCH with a null body sends null.